Several local variables in this service class have misleading or throwaway names. The bandwidth query builds its result in a variable called `rv`. Both the bundle-state read and the bundle-state write hold the registry value in a variable named after the GDPR policy flag, although it stores the bundle state. Anyone reading these methods is misled about which setting they touch. The names should match what they hold, with no change in behaviour.

The bandwidth method creates a `BandwidthData`, fills RX and TX from a single read of `_vpnSessionStatistic.Counters`, and returns it through `Task.FromResult`. The object is called `rv`, which says nothing about its contents. The two bundle-state methods call `_registryDataContainer.Create(nameof(BundleState), string.Empty)`. One reads `.Value` into a `BundleState`. The other writes `state.ToString()` into it and returns true. Both store the container in `hasAcceptedGdprPolicyData`, which looks like a copy-paste leftover from the GDPR accessor. A reader could easily think these methods touch the GDPR consent value. I'm renaming them to `bandwidthData` and `bundleStateData`.

These are purely local renames. The registry key, the default value, the single counters snapshot and the try/catch handling all stay exactly as they are, so behaviour is unchanged. The same naming cleanup is happening in sibling classes as well: single-letter constructor parameters, a misspelled `_networkEventTubscription`, and `_configProvider` / `_networkInformationService` fields that should be named after what they hold. Those need consistent follow-through wherever the fields are used. No new test is needed. Existing tests should still show a bundle state round-tripping through set and get, and RX/TX coming from one snapshot.